The hyperlink settings object in the editor exposes its link color, link font style and enabled flag only through one-letter methods such as h(), g() and b(). Callers in the options dialog, the renderer and the property wrappers either cannot reach them through the interface or disagree on what they are called. These reads should be available under clear, consistent names on the shared interface.

Right now the hyperlink class returns its link color from h() and its font style from g(). CopyFrom and IsEnabled call b() on the IStatusBar cast to read the visible flag, even though the class already implements IStatusBar.IsStatusVisible explicitly. The interface already declares set_TextColor, but it has no matching getters. So CopyFrom has to go through h() and g() on an IRecordView source, and other callers use different names for the same values: the renderer calls ForeColor() and TextStyle(), and the property wrapper reads FontStyle and TextColor as properties. This mismatch is why nothing lines up. The same problem exists on the find/spelling side, where the highlight color is read through d() and the renderer calls SpellColor().

I'll rename h() and g() to get_TextColor and get_FontStyle, so they pair with the existing set_TextColor and set_FontStyle, and declare both on the interface. Every b() call becomes IsStatusVisible(). Keeping the old names as aliases would only leave two spellings of one accessor around. The dialog, the renderer's GetFontStyle and color lookup, and the property wrapper all need to move to the new names, and the find host gets a FindHighlight() accessor in the same way. A test should check that CopyFrom carries over the visible flag, the color and the font style, and that the dialog round-trips the hyperlink style values.